When a rename fails because the target name is taken, the alert wrongly reads "Could Not Delete … could not be deleted". The service's create and move answers also break for paths the cache no longer holds. A successful create for an uncached path throws in the event handler. A refused create or move for such a path dies before the user is alerted. Renames should report as renames. Successes for uncached paths should be taken quietly. Refusals should always alert. The tests should also pin down that a delete drops the item from the cache right away.

The rename refusal handler ends by calling ShowDeleteError, so a name clash during rename shows a "Could Not Delete" dialog. The existing rename test expects exactly that wrong text. The fix is to call ShowRenameError. The test then has to expect "Could Not Rename: \"a.txt\" could not be renamed: An item named \"b.txt\" already exists" while still checking that both files remain and a.txt is still a DriveFile in the cache.

DidCreateItem returns early only when the cached item is a DriveFile. Anything else falls through to the folder branch, and its own comment admits a null item gets cast to null and the permission assignment throws. DidNotCreateItem calls item.Delete() unguarded. DidNotMoveItem calls ItemAtPath(to).Delete() directly. All three assume the optimistic item is still cached, which is not true for requests that bypass the shell's optimistic update. I prefer to flip the check in DidCreateItem to "not a DriveFolder" rather than add a separate null test. That states the real intent: only a cached folder takes the service's permission. For the two refusal handlers, a null-conditional Delete keeps the uncache and the alert on the same path either way, so the user is still told. Returning early on null would swallow the alert.

For the create test, I make a real "Taken" folder on the mount and then drive DriveBrowser.Instance.CreateItem directly for an uncached "Made" and for "Taken", passing a FileMetadata with a folder ResourcePath. That needs the Tinker.Kit import. The test should pin down that Made exists on disk and that the already-exists dialog appears for Taken. It should also check that the count of "Event handler failed" log lines does not grow, which is how a throwing handler would show up. The move test gets the same treatment through MoveItem onto an existing Other/b.txt and expects the "Could Not Move" alert.

The delete test now waits until the cache stops holding a.txt, which hides whether uncaching happens at once. I want to assert that ItemAtPath returns null right after each delete command, for both the file and the Sub folder, before waiting on the disk. Whether the delete path already uncaches synchronously still needs a look. If it doesn't, that has to change too.

Nearby code has related problems. The drop-effect check refuses folders when folder writes are allowed, and it never looks at WRITE_FILES. The DriveFolder constructor takes deviceName from the parent path, so a device folder doesn't name itself. Tests should cover a folder that allows only folder writes, and a read-only device that accepts nothing. They should also check that a file-contents stream is closed when it can't be written under a folder's name.